The LPN return-location code has no single place that gives a fresh calculator for a given type (inventory count, pick, putaway). A calculator should be resolved from the container on each request, and an unsupported type should raise a clear business error rather than a null.

Today the class has a lookup that can end in `return null`, and `CheckHasLpnReturnLocType` then has to deal with a missing `ILpnReturnLoc` after the fact. I want a private `Create(LpnReturnLocType)` that maps each type to its concrete calculator. `InvCount` goes to `LpnInvCountReturnLoc`, `Pick` to `LpnPickedReturnLoc`, and `Putaway` to `LpnPutawayReturnLoc`. Each is resolved through `unity`, so the container builds its dependencies and every call gets its own instance. I could have kept a fixed table of prebuilt instances, but that would probably share state across calls. Resolving per call also matches the module-to-processor `Create` being added in the operation-log service.

Any other enum value throws a `BusinessException` with the text "不支持上架类型:{0}". That wording is putaway-specific, so it is worth checking that it reads right for this context. The callers that currently go through the nullable lookup still need a look, to decide whether they should use the new method. Tests should pin three things: each supported type yields its own concrete class, two calls give distinct objects, and an out-of-range value raises the business error.